Web lobby tests each have to start the app, wait for the login scene, type credentials and wait for the lobby page before they can check anything. This repeated setup is long and easy to get wrong. Tests should instead be able to begin with a player already logged in on the ready lobby page, choosing the player and the server config.

Today the test harness only offers building blocks: the constructor taking a server config, Start with a scene register and a start scene, plus Until, Do and Frames. A test that needs the lobby has to script the whole login itself: wait for "epic-login", type IF_Username and IF_Password, tap BTN_Login, then wait until "obvofen://gameReady" is logged. New loading tests need exactly this starting point, so I am adding a static InLobby(id, serverConfig) factory that defaults to "demo01" and "server-config.json" and returns the started, logged-in harness.

I am keeping the login steps as a separate public LogIn(id) so a test can also log in partway through a run. The password follows the demo accounts: "pass5678" for demo02 and "pass1234" otherwise. I give the input fields a few frames before tapping BTN_Login so the typed values settle. Each wait carries a readable label so a timeout says what was awaited. A loading test should confirm that InLobby actually leaves the app on the lobby page.